When a transfer detail line is loaded from the database by registro, codtransferencia and codempresa, its auxiliary "aux" value is not brought back. The loaded object therefore lacks data that is stored for the line. Loading should populate it alongside the other fields.

The loading method runs a SELECT against DetalleTransferencia that lists codarticulo, cantidad, costo, total, registro, codtransferencia, codempresa, codalmacen, codalmacenD and codmedida. It copies each of these into the matching private fields when a row is found. The aux column is not in the column list, so even though the entity probably has a paux field, it never gets the stored value on load. Anything reading it after a lookup sees only its default.

The fix follows the existing pattern. I add aux to the SELECT list and assign row["aux"].ToString() to paux inside the row != null branch. If aux is NULL in the database, ToString on DBNull gives an empty string, the same as for the other fields. Before relying on this, I still need to check that paux exists and is declared, and that the else branch resets it consistently with the other fields. A test should load a stored line with a known aux value and check it comes back.